When several mails are selected in Outlook's main window, the Kleos pane only moves on if the page currently shown reacts to that selection. Other pages leave the pane where it is, so the mails never reach filing. Whatever page is open, selecting several mails should always lead on to the case search for filing them.

Today `NotifyMultipleMailItemSelected` in the shell only publishes `MultipleMailItemSelectedEvent` through `MessageBroker`. The courtesy page subscribes to that event and navigates to `ISearchCasesViewModel`. Any page that does not subscribe just ignores the event, and the shell's `Content` stays the same. I'll keep the publish so pages that handle several mails can still act themselves. I'll note `Content` before publishing, and if it is the same object afterwards, navigate with `NavigationMode.Overwrite` to `ICourtesyViewModel`, passing the mails under `MultipleMailItemSelected`.

I route through the courtesy page rather than jumping straight to the search. That keeps one place deciding where several mails go. The courtesy view model therefore needs to handle the parameter when its data loads and then call the same case-search navigation its subscription uses. If the courtesy page is already shown, its own handler navigates, `Content` changes, and nothing is navigated twice. This assumes the publish runs its handlers synchronously, which I should check. If `MessageBroker` is null, the fallback still navigates. A test should select several mails with a page that ignores the event and expect the case search. A second test should check that with the courtesy page shown, navigation happens only once.